The scheduling module in Welririx.ResourcesManager.Scheduling does not build against the Core and business-layer API it now compiles with. Several source files import Welririx.Core namespaces that this build does not offer, such as Configuration and Infrastructure. The fleet-equipment schedule base class also hands its child component to `GetChild` in a form that does not match how that method takes it. The module should compile cleanly again. Child-component lookups for Asset, AssetType, GroupProject, ServiceRequestNumber and WorkOrder must keep their current behaviour.

In the fleet-equipment schedule base class, each child-component property follows the same pattern. It declares a local `IComponent oChild = null`. If the key column is null, it seeds the matching field on `m_FleetEquipmentScheduleBaseData` (COMPKEY, COMPTYPE, GRPPROJKEY, SERVNO, HISTKEY) with 1. It then calls `GetChild` with a type name, a property name, the child variable passed as `out`, and `true`. If `oRes[0].Code == 30`, it writes the key onto the freshly obtained child through its interface, such as `IAsset.AssetKey` or `IWorkOrder.WorkOrderNumber`. Otherwise it moves on to the `oChild != null` branch. The file also imports `Welririx.Core.Configuration` and `Welririx.Core.Infrastructure`, and nothing in it seems to need either.

The build fails for two separate reasons. First, those two namespaces are probably not present in the Core assembly this module compiles against, so the using directives alone break the build. The same problem shows up across the module's other files, which import Security, Localization, Utility, Logging, AssetManagement sub-namespaces and so on. Second, the C# compiler requires the argument modifier to match the parameter declaration exactly. The `out` modifier at these five call sites therefore probably disagrees with a `GetChild` whose child parameter is declared `ref`. I still need to confirm that declaration in the base class before relying on it.

I see two possible fixes. One is to add an `out` overload to the base class, or to create stub namespaces so the old usings resolve. The other is to make the callers match what already exists. I prefer the second. Stubbing namespaces only to satisfy dead usings adds clutter and hides the fact that nothing uses them. An extra `GetChild` overload would change a shared base type because of one generated class. Switching the five call sites to `ref` is a purely local change, and dropping the unused usings removes the other cause outright.

The `ref` switch is sound because each call site already assigns `oChild = null` before the call, so the definite-assignment rule for `ref` holds without any further edit. The one difference is that `GetChild` can now read the incoming value, which is always null here. That should match what an `out` caller would have seen. The `Code == 30` branch and the `oChild != null` fallback stay as they are. If `GetChild` now leaves `oChild` unassigned on some path, the fallback sees null, which is the same result as before.

Other files in the namespace need the same treatment. Each one should drop the imports it does not use. The module's code also calls members through its own interfaces, such as the pool-type and usage-group families and their `PoolTypeKey` and `PoolType` properties, so those interfaces need to be declared somewhere in the namespace. Other generated classes probably call `GetChild` with `out` as well and should be checked. For testing, the main check is that the module compiles. Beyond that, a test should fetch each of the five child properties twice: once with its key column null, confirming the key is seeded with 1 and pushed onto the child when the result code is 30, and once with a real key, confirming the same child type comes back as before.